GlobalHelper has been cut down to the few members that the service and window callers really need. It no longer has its long list of alias names, the implicit conversion to MSSqlDbExecutor, or the connection and transaction shortcuts. Several methods in this service BLL class still call those old shortcuts, so the service no longer builds. These methods read staff, import sale flows in one transaction, read flow details and check item weight. They should use the middleware's database helper directly and behave exactly as before: the same queries, the same all-or-nothing batch, and the same connection cleanup.

Today this class reaches the middleware database through shortcuts on GlobalHelper._Global: CreateConnection, ExecuteReader, ExecuteScalar, ExecuteNonQuery, RollbackTransaction and RealeaseConnection. CheckItemWeight also casts GlobalHelper._Global to MSSqlDbExecutor, which only compiled because of an implicit operator. In the trimmed GlobalHelper, that operator and the alias properties are gone. The class summary now says the remaining members are the ones no other piece holds, so these calls no longer resolve. The old summary also said each alias handed on to the connection that SetSqlConnection set, to GetDBHelper, or to GetSysOptionValue/SetSysOptionValue, so going to GetDBHelper() directly should not change what runs.

The plan is to keep every method's shape and only change the receiver. Connections come from GetDBHelper().GetConnection(), and reads go through GetDBHelper().ExecuteReader with the same SQL and parameters. In CheckItemWeight I assign GetDBHelper() to the MSSqlDbExecutor local instead of casting _Global. That assignment relies on GetDBHelper returning something assignable to MSSqlDbExecutor, which I need to confirm when it compiles. Other files in the same effort make the same kind of move, for example ExecuteDataSet and ExecuteNonQuery through GetDBHelper(), so this class should match them.

The transactional import needs care, because the helper names its transaction-bound non-query differently. The statement calls that take tran become GetDBHelper().ExecuteNonQueryTransaction, and ExecuteScalar on the helper still takes the transaction. For the early exit when branch_no, item_no, flow_no, counter_no or oper_date is empty, I call tran.Rollback() on the transaction itself instead of adding another wrapper. At that point tran has just come from conn.BeginTransaction(), so it is never null there. The old wrapper might have guarded against null or swallowed a rollback error, and calling Rollback directly loses that. The path still sets State to false and returns, and the commit still happens only after every line has gone through, so the batch is stored entirely or not at all.

For the finally block in CheckItemWeight, the old RealeaseConnection goes away and the call becomes DestroyTransAndConn(conn, trans) on GlobalHelper._Global. I still need to check that this member really exists in what remains of GlobalHelper and what it does. The block runs on every path, including the early return when the tolerance is exceeded. It also runs when something fails before conn or trans is assigned, so both can be null there. The release method has to accept nulls and roll back or close a transaction that was never committed, just as the old one presumably did. I need to read its body before relying on it.

The removed alias list had many more names than this file uses, such as DbHelper, PosDb and the connection-string properties. Other BLL classes and the window project probably still use some of them. Once GlobalHelper is trimmed, I need to build the whole solution to find every leftover caller, and not just fix this file. Some siblings are also moving off MoreModelHelper and ExceptionLog, which is a sign of how broad the sweep is.

Tests should pin down behaviour that must not change. The staff export reads staff_no and staff_id, and it still only logs a failure when DataPath is missing, because of FileMode.Open. In the sale-flow import, a line with an empty required field returns State false and nothing is stored, while a full batch commits every row. The flow-detail read returns the same items for a given flow_no. CheckItemWeight closes its connection both when it returns early on tolerance and when it throws. A check that GetDBHelper() returns a usable executor against a test database would cover the rest.